The troubleshooting badge only refreshes when the tool is installed under C:\LORVEBEX\FDM\bin. Elsewhere the notification sound can't be found and the badge keeps a stale value. The periodic refresh should also start when the window opens. The MIME mismatch count should count only the required extensions.

Right now the window constructor hooks Closing and calls LoadView, but it never calls DispatcherTimerSample. So I expect the timed status refresh never starts unless something else triggers it. I still want to check how that method schedules its work, so that calling it from the constructor starts it only once. In the refresh block, the SoundPlayer points at the fixed path C:\LORVEBEX\FDM\bin\notification.wav. The sound is loaded only when Play runs, so on any other install the exception lands in the catch and the badge keeps its old value. I'll build the path with Path.Combine(RootPath, "notification.wav") so the file is found beside the exe. I should check that System.IO is already imported.

In the MIME control, the loop that fills cnt walks every row of lstRunningServices. I'll limit it to the first mimeList.Length rows so any extra rows can't change mimeMismatchCount. Tests should cover a non-default install folder with the wav beside the exe, and a list with more rows than mimeList.